The quiz forms hard-code their image paths with Windows backslashes. This covers the `slike\` folder constant, the ok/error button images, and the letter images slovoA/B/C. When the app runs under a non-Windows runtime such as Mono, the backslash is treated as part of the file name and not as a directory separator. The image lookups then fail. The letter-image loads in Load sit outside any Try, so the forms cannot open at all. Every quiz form needs image paths that resolve correctly on both Windows and non-Windows platforms.

QuizForm, like its sibling forms, builds every image path from string literals that use a backslash. This applies to the PutDoSlika constant, to PathBottonOk and PathBottonError, and to the three Image.FromFile calls for slovoA, slovoB and slovoC. Those three calls repeat in the Load handler and in the two navigation handlers. On Windows this works. On a Unix-like runtime, "slike\slovoA.png" is a single file name in the current directory, not a file inside the slike folder. FromFile therefore throws. In Load those calls come after the Try/Catch, so the exception escapes and the form never finishes loading.

One option is to rebuild every path with Path.Combine or Path.DirectorySeparatorChar. Another is to anchor the images to Application.StartupPath the way the database path is anchored. Both options mean touching the call sites more heavily and changing how PutDoSlika is concatenated elsewhere. The smallest correct fix is to switch the literal separator to a forward slash. Windows file APIs accept "/" as a separator, and Unix-like systems require it, so one literal change works everywhere. It also keeps PutDoSlika's trailing-separator convention, so any code that appends a file name to it still produces a valid path.

Anchoring to StartupPath is a separate concern, so I leave it alone. The images still resolve against the current directory, just as they do now. The same literal pattern appears in frmTTestCD, ATestForm, PspTestForm and frmTTestA, so I update all of them together. I should still search the rest of the project for any other "slike\" literals or paths built with backslashes. Paths read from the database that might contain backslashes also need a look, because switching only the prefix would leave mixed separators in those.

A test should load each form and check that btnA, btnB and btnC have non-null images, both on Windows and under a non-Windows runtime. It should also confirm that PutDoSlika plus a file name resolves to an existing file, and that PathBottonOk and PathBottonError point to files that exist.